The live board client hangs forever when its server link dies silently, meaning no close and no reset, just no more data after the hello. The board never notices, never reconnects, and never reports the connection as down. It should detect the silence, drop the connection, raise a disconnect, and redial, so walls recover by themselves.

Right now the read loop in LiveBoardClient awaits reader.ReadLineAsync with only _cts.Token. It leaves the loop only on a null line, which means the server closed, or on disposal. A connection that dies without a FIN or RST never produces either one, so the read blocks indefinitely. The server pings every second, so a long gap is a reliable sign the link is dead. I can link a token source to _cts and re-arm CancelAfter(5000) before each read. A timeout then cancels only the read, the connection drops through the existing path, and the outer loop reconnects. Disposal still cancels through the link. I'd rather not use socket keepalive settings, which are OS-dependent and slow, or a separate watchdog task. Re-arming per line keeps the logic local.

For the test, I want a listener that answers the hello with LiveWire.OkBoard and then stays quiet while holding the clients open, so nothing closes. The test asserts that Connects reaches at least 2 and that ConnectionChanged fired false at least once. It disposes the held clients at the end.